A weekly task created in the task window and pushed to the service with Remote_Task_Add is not registered with the week days the user ticked, so the shutdown fires on the wrong days. Weekly tasks should be scheduled on exactly the chosen days, Monday first, just as monthly tasks should keep their chosen month days, including "Last". Both should be covered by a test.

The code that turns a TaskData into scheduler parameters switches on trigertype to pick nFreq. WeekDay currently gets its own value, 2, while EVERYDAY gets 3. EVERYDAY is probably just a weekly trigger with every day set. If so, weekly tasks should use the same 3 and pass listDays as the day mask. The value 2 most likely selects a frequency that ignores the day list, so the ticked days are dropped. I am not adding a separate branch or a new constant. The simplest fix is to let WeekDay fall through into the EVERYDAY case. I still need to check the code that follows the switch to confirm it builds the day mask from listDays for nFreq 3, and that EVERYDAY keeps working the same way.

The test should follow the path a real user takes. It edits the task through TaskSchedulerXMLFactory, sends Remote_Task_Add, and waits for Remote_Task_Add_OK with the GUID. Then it reads back what the scheduler stored under Name_GUID. Weekly listDays is seven flags, Monday first, so 1,0,1,0,1,0,0 should give " Days=1010100". Monthly is the other case worth pinning, since its index 31 stands for "Last". Flags at 0, 14 and 31 should give " Days=1,15,Last". That guards the 1-based numbering and the Last slot, even though the monthly branch itself probably does not need to change.